The tests for the PDF-to-text tool locate the executable through a folder called "010_TextExtraction". That name reflects an old numbered sample layout, not what the tool is. The tool's project or output folder is being renamed to match the executable, "pdf2txt". Once that happens, every test in this class would look in a folder that no longer exists and fail before it runs anything. The tests should find pdf2txt.exe under its new folder name, and they should keep checking the same behaviour as today: page ranges, output prefixes, password handling, and missing input files.

Every test in this class calls Suite.Run with a folder name first and an executable name second. Here the folder is "010_TextExtraction" and the executable is "pdf2txt.exe". Suite.Run probably builds the path to the binary from these two values, then runs it with the arguments given and captures the output and the exit code. The tests cover four things. The first is a basic two-page extraction with an "-o=run" prefix. The second is the default page limit compared with an explicit "-f=2" "-t=6" range. The third is an encrypted PDF that fails without a password and succeeds with "-uw=secret" or "-pw=secret-owner". The fourth is a missing input that should exit with 1 and print "Couldn't open file".

The folder the tool lives in is being renamed so that it matches the tool itself, "pdf2txt". Because the folder name is written as a literal in every call, the tests stop at launching the process once the rename happens. They never reach the behaviour they are meant to check. The fix here is to replace "010_TextExtraction" with "pdf2txt" in every Suite.Run call in this file. There are seven such calls, and each one needs it.

I also considered pulling the folder name into a constant, or changing Suite.Run so it works out the folder from the executable name. Now that the folder and the executable share a name, the second option is tempting. But Suite.Run is shared with other tool tests whose folders may not follow that pattern yet, and changing its signature would spread well beyond this task. A direct rename keeps each call readable and makes the intent obvious. The arguments, the expected exit codes and the content checks all stay exactly as they are, because the tool's behaviour is not changing.

One thing to watch is that the rename must be complete. A single leftover "010_TextExtraction" would make only that test fail, and it could look like a real regression in the password or page-range logic. The tests that take their output through "out string output" and then reuse "out output" have several calls. Each of them needs the same update, or the second half of those tests breaks on its own.

Other files still need a look. These include the project or solution entries that define where pdf2txt.exe is built, any build or copy step that places binaries under folder names for the test suite, and sibling test classes that may still refer to the old name. How Suite.Run resolves paths also needs checking, to confirm it expects a bare folder name rather than a relative path with a prefix.

These tests already pin down the right behaviour. What matters is that they run against the binary at its new location. If that location is wrong, Suite.Run should report a clear error rather than an ambiguous exit code. It is worth confirming that it does, so a future rename fails loudly.